The scene setup gives every class and every scroll the same generic power: a plain damage hit on the enemies around the caster, and the class powers are all called "<Class> Power N". The game already has named aura and localised-area spells per class, such as the rogue's shield-up or the sorcerer's Haley's vomit, but none of the scene spells use them. Their auras and ground effects never show, and the names on the spell sheet mean nothing. The class powers and the matching scrolls should behave as those named spells, with readable names, so the visuals and the cards can be exercised.

Right now `ScrollPrefabs` builds one scroll per name. Each gets an `Effect` aimed at all enemies within 4 with a 360° arc and a flat `DAMAGE_BASE` 20 modifier. The player setup fills `inv.spells` with twelve spells whose range, arc, damage, cooldown and `ownerLevelRestriction` all scale with the index, and every one is titled `className + " Power " + (i + 1)`. Nothing ever sets `style`, `localicedType`, `targetSelf` or an `auraType` on a modifier. So the `AuraType` and `LocalicedType` enums the game defines, with members like `SPELL_ROGUE_SHIELD_UP` or `SPELL_SORCERER_HALEYS_VOMIT`, are never reached from these scenes.

I want one small helper that turns an effect into "that kind" of spell, so the scroll path and the class path share it. For an `AuraType` the effect becomes a self buff. It sets `targetSelf` on and `targetOponent` off, and it replaces the modifiers with a `DEFENSE_BASE` +5 at 100% chance for 10 seconds, carrying the aura type so the aura is drawn. For a `LocalicedType` it sets `style` to `LOCALICED` with that type, `localicedDuration` 1.5 and `areaRange` 3, and it keeps the damage modifier already on the effect. Both kinds set `arcSize` to 360, since a self buff or a ground target has no sensible cone. I branch on `kind is AuraType` and treat anything else as localised. That is fine because only these two enums are ever passed in.

For the class powers I would rather find the kinds by enum name than keep a hand table per class. The enum names carry the class in them, so I build a tag from `cls`. `MAGE` has to map to `SORCERER` because that is what the enum members say. The other classes probably match their enum names directly, such as `ROGUE`, `KNIGHT` and `BARBARIAN`, but I should check `PlayerClasses`. I use `Contains` rather than `StartsWith` because some members probably have no `SPELL_` prefix, the `BARBARIAN_...` ones for instance. I gather `LocalicedType` first and then `AuraType`, and the first `kinds.Count` powers take those kinds in that order. The rest stay generic. If a class ever had more than twelve named kinds, only the first twelve would be used. Cooldowns, unlock levels and the `i == 0` starting level are untouched.

The title comes from the part of the enum name after the tag. It is lower-cased with the current culture, underscores become spaces, and it is title-cased with the invariant culture, so a Turkish locale can still mangle the I's in the lower-casing. So `SPELL_ROGUE_BOUNCING_BOMB` becomes "Bouncing Bomb".

Scrolls cannot use the same discovery. Their names do not line up with the enums: "ShieldsUp" against `SHIELD_UP`, "MBF", and "Zukalot" against `ZUCKALOT`. So they get an explicit string-to-kind map, and only names in that map are changed. The rest keep hitting the enemies around the player.

A test should check a few things. A mage's first powers are the sorcerer localised spells, with `LOCALICED` style and the right `localicedType`, followed by the sorcerer auras. Titles come out as expected. An aura power targets self only and carries a single defence modifier with its `auraType`. A class with no named kinds keeps all twelve "Power N" spells. It should also check that the "ShieldsUp" scroll is a self aura while an unmapped scroll still deals 20 damage in range 4.